The test comments in the EasyPay plug-in tests, and in the analytics tests beside them, open with labels like "Job 1:", "Job 2:", "Job 6:" and "Job 7:". These numbers point at nothing in the code or the test names, and they skip around, so they confuse readers. The comments should only say what each test checks.

Each test's comment starts with a "Job N:" prefix before the description. In this file the tests read Job 1 for Init_KeyAndChannelPerPlatform_StartsEasyPayWithHandlers, Job 2 for AutoLogin_SignsInAndRaisesLoginAndVipStatus, Job 7 for JumpToAboutUs_RaisesTheAccountsAboutUs, then Job 6 for the purchase-page test. The order is out of sequence and has gaps. The numbering probably came from a work list that the test file does not carry. The analytics tests use their own Jobs 1–3, so the same numbers mean different things in different files. Renumbering would keep a scheme that nothing depends on. Pointing each label at a source would tie the comments to something outside the code. So I drop the prefix and keep each description as it is.

Because the prefix is removed, the sentence that follows it starts the comment, so its first letter needs a capital ("The key…", "Auto sign-in…", "The purchase page…"). The quoted "about us" stays as it is. Continuation lines, such as the one about a free user or the purchase flow details, stay unchanged. I make the same change in the analytics test file so the two match. These are comment-only edits, so no test behaviour changes and there is nothing new to test. The suite only needs to build and run as it does now.